Each status update flashes the status label bold and then back to regular. It leaves undisposed Font objects behind on every call. After the flash the label also shows a fresh Regular font, not the font it had before. The label should return to its exact original font, and no GDI font handles should leak as status messages pile up.

The status method sets lblStatus to a new bold Font built from the current font's family and size. It sleeps 200 ms and calls Update. Then it sets yet another new Font with FontStyle.Regular. Neither Font is ever disposed, so every status message strands two GDI font objects until the finalizer runs. A busy session can pile up handles. The label also ends up with a regular-style copy, not its own font. If the designer had given it some other style, that style is lost after the first message.

I'll keep a reference to the label's current font before the flash. I build one bold Font from it and assign that. Afterwards I put the original reference back and dispose the bold font, since the label no longer holds it. The original must not be disposed, because the label, and perhaps its parent through font inheritance, still uses it. A test should call the status method many times, then check that lblStatus.Font is the same object as before and that the GDI handle count stays flat.